Today the Player treats a scene as nothing more than one object holding the game behaviour of the same name. The objects that the code looks up by name in a scene, such as buttons, managers and the lobby, are never there. There is also no way to drive the game without a real UI. The Player should load scenes that hold what the code expects, and it should accept timed button presses typed on standard input. The tests should load scenes the same way the Player does.

At present the Player sets PlayerLoop.SceneRoot to a lambda. It maps a scene name to the game type of that name and special-cases "middleLoadingScene" to CMiddleSceneLoader. The test host copies that lambda almost exactly. So a scene is one object with one behaviour, and any GameObject.Find of another object comes up null. Examples are "BtnHelpDesk", "LoadingBF", "ButtonFunction" and "tkLobbyManager". The name rule also can't express a scene like LoadingScene, which the Player takes as Splash. I'd rather not keep growing the lambda with special cases. Instead I'll hold a per-scene map, SceneMap, split into partial files under Player/Scenes/. Each entry is an explicit SceneContent listing named objects, their behaviours, and inspector values where needed. SceneMap.Install sets PlayerLoop.Scenes and PlayerLoop.HostInput, so the Player and TestHost share one install and can't drift.

The Player then starts TypedInput.Read on Console.In before loading. The missing-scene message should now point at the scene map instead of the build. Edge cases for typed input: malformed lines only warn. A line whose object isn't there yet waits, and the lines behind it queue in order. Tests should pin that an unknown name such as "(empty)" loads nothing, and that names map to the right scene.